Floating damage and heal numbers only render when a test or caller first hands AREffect a placeholder number texture. Without that step, nothing draws the project's own digit sheet. Numbers should draw from the bundled GUI/UINumber002 sheet automatically, and the status-text textures should also be real images of the expected size. That way effects look right out of the box.

Right now the number-effect tests call AREffect.SetTextureForNumber with a blank 320×96 Texture2D before calling AddImageEffect. That means the drawing path never depends on a real asset, so it never proves that the project's own number sheet gets loaded. I want AREffect to pick up the sheet itself, through the resource loader, whenever no texture has been set. The tests should then drop the injected placeholder. A guard that only runs when a texture was provided would keep the silent no-draw case, so the default has to come from loading the resource.

The test should pin the exact object: GL.LastBatchTexture must be the same instance that ARResource.Load("GUI/UINumber002", typeof(Texture)) returns. That is probably true only if loads are cached, which I still need to check. The existing UV and colour assertions should keep passing, since they are written for the sheet's layout. The "1 a" case with unknown characters also loses its placeholder and must still behave. Alongside this, the status-text dictionary in ARPGTextMesh should hold six 128×32 images once two panel effects are added.